The game code has two debug hooks: a clear-the-stage action on the puzzle screen (DebugClear) and an unlock-all action on the story page (OnDebugAnLock). The scene our tests build cannot reach either of them. The puzzle's stage buttons have no control that calls the clear. The story page's DebugSP switch is drawn but does nothing when tapped. Please make both reachable by tapping, the same way a player taps the other buttons. Tests can then drive the debug clear and the story unlock by name, and the header that maps the built hierarchy should list them.

This builder makes the UI hierarchy the tests drive. For the puzzle it places four stage buttons under U/Stage/Btns: Hint, Reset, Retry and Back. Each comes from the Btn helper, which names the object, gives it a label and points it at a method on the Pazzle component. The game's debug clear has no entry there, so no test can reach it. On the story page, DebugSP is made inline inside the Set call as a plain Sprite with "switch_off". It gets assigned to the Story's debugSP field but has no click handler, so tapping it has no effect even though the Story component has an OnDebugAnLock method for it.

For the puzzle I add one more Btn call under stageBtns. It is named "Debug", targets "DebugClear" on pz, and is labelled デバッグ. Reusing Btn keeps it consistent with its siblings: it gets the same label, the same click wiring, and whatever the helper does to make it tappable. I place it at 240, 120, directly above Back at 240, 0, so it does not sit on top of any of the four buttons in the row.

For the story switch I can't keep building it inline inside Set, because I need a reference to attach a UIButton and register an EventDelegate to s for "OnDebugAnLock". So I create the sprite into a local first, wire the button, and pass that same local to Set as "debugSP". The Story component still gets the exact object it had before. That matters because it probably changes the switch's sprite between off and on, and that object has to be the one that is tapped. Turning it into a Btn instead would bring a label and a different shape, and the game treats it as a switch sprite, so I leave it as a sprite and only add the button.

One thing still needs a look. NGUI buttons only get clicks through a collider. Btn probably handles that, but a bare Sprite with an added UIButton may not, and I have to check how the tap command finds and presses objects. If it needs a collider, DebugSP needs one as well. Names matter too, because tests tap by name. "Debug" should not collide with another object that a bare-name tap would hit, and "DebugSP" is already distinct.

The header comment lists the hierarchy that tests depend on, so I extend it. Debug (DebugClear) goes with the puzzle's stage buttons, and DebugSP (OnDebugAnLock) goes on the story page. That way anyone writing a test knows both exist and what each one calls.

A test should start a stage, tap Debug, and check that the stage counts as cleared, for example by checking that the clear screen shows up. A second test should open the story page, tap DebugSP, and check that the locked stories become available and that the switch sprite changes if the game does that. Both tests would show the wiring reaches the right methods rather than just that the objects exist.